When several grid rows are selected by shift-clicking upward, the row header click handler on Mono picks the wrong row as the end of the block. Gridx, Erow and the selection start then come out wrong. The block's last row should be found the same way on every runtime.

The frmgrid handler takes RowSelected from SelectedRows.Item(0).Index, adds one to make it 1-based like the vgp index, and takes RowNumbers from SelectedRows.Count. The comment says Gridx treats the selection as one block ending at that row: row 10 with 3 rows gives Gridx 8. That only holds if item 0 is the bottom row of the block. On .NET it usually is. On Mono, a shift-click upward lists the rows in another order, so item 0 can be some other row and the block shifts.

I won't rely on any collection order. I'll loop over SelectedRows and keep the largest Index. Starting from 0 is fine because indices are never negative, and a single-row selection gives the same answer as before. The same pattern appears in frmAni's row header handler and in a second spot there, so those change too. A test should shift-click from row 10 up to row 8 and check that Erow is 10 and RowNumbers is 3.